When GetContrastDetection evaluates several contrast detector sets on one image, the masking polygons and circle fills of one set stay drawn for the sets after it, so later sets get wrong Bright/Dark values and contrast. Each set should be measured against the untouched source image, independent of list order.

Today GetContrastDetection converts Source to an Image<Bgr,byte> once and hands that same image to _GetContrastDetection for every index. The comment already says the masking and circle fills draw into this copy rather than into Source. That protects the caller's Mat, but every set shares the copy, so a set that masks its region with a polygon blanks pixels that a later set then reads. A set placed first can therefore change the contrast measured for the set after it, and reordering the list changes results.

I keep the single conversion and give each index its own Clone of it, disposed with a using block, which costs a pixel copy per set. Converting Source again for each index would also work, but cloning the converted image is simpler. The TotalAcqOk/TotalAcqErr counting stays as it is, and I update the comment. A test should insert, ahead of a known set, a set whose polygon covers the lit half, and assert that the known set at index 1 still reports contrast 92.